The language filtering in the shared service layer hard-codes country id 1 as the special country that sees every row unfiltered. The same literal appears in every Get method here and in several other services. In this file the local names also mislead: the country id is called `user`, the country's language is called `userLanguage`, and the territory manager list is called `territoryScheduleConfigs`. Readers cannot tell what "1" means, and the code is harder to check. The special country should be referred to by a named value everywhere it is tested. The local names should say what they hold. No behaviour should change.

Every list getter in this file ends with the same tail. `GetTerritoryManagers`, the account type sources, tank sizes, venues, the support contact and the indication types all work the same way. Each reads the user preference's `LanguageId` and `CountryId`. If the country id is null or equals 1, it returns the rows untouched. Otherwise it looks up the country's own `LanguageId` through `CountryService.Instance.GetById`. When that matches the user's language, it keeps rows with no language (or -1 for territory managers) plus rows in that language. When it does not match, it keeps only exact matches. The support contact variant takes the first row in table order for country 1. The indication types variant returns the filtered list directly.

The problem is naming, not logic. The literal 1 carries the meaning "the country whose users see everything", and nothing in the code says so. The locals make this worse. `user` holds a country id, not a user. `userLanguage` is the country's language, not the user's, and the user's language is `currentLanguageId`. In `GetTerritoryManagers`, the list of `TerritoryManager` rows is called `territoryScheduleConfigs`, which looks like a copy-paste leftover. Someone reading `userLanguage == currentLanguageId` could easily read it backwards.

I will compare against a named enum member, `Constants.CountryType.NA`, cast to int, rather than adding a private const in this file. The same magic number appears in the sign-in path, the notification send, business filtering, product, policy and terms lookups, and the security question and application method getters in other services. A file-local constant would leave those unnamed or scatter duplicates. One shared enum value gives a single place that says what country 1 is. The cast keeps the comparisons against `int?` working the same way. A nullable compared with an int still yields false for null, so the separate `== null` checks stay where they are. The `!=` tests elsewhere keep their meaning too: a null preference is still "not NA" in the notification path.

The key constraint is that the enum member must have the value 1. If it does not, every one of these branches silently changes which country is unfiltered. I need to confirm that when I add or check the member. I will also rename the locals to `countryId`, `countryLanguageId` and `territoryManagers`. These are pure renames inside each method. The cast `(int)countryId` before `GetById` stays exactly where it is, after the null return, so a missing preference still never reaches it. The existing comments that speak of "country 1" remain accurate as long as the value holds. The -1 versus null distinction for territory managers is untouched.

Every other service that tests the country against 1 has to change in the same pass, or the codebase ends up half-named. I will search for `CountryId == 1`, `countryId == 1`, `_countryID == 1`, `country == 1` and the `!= 1` forms. Otherwise one path drifts from the rest when someone later edits the value.

A test should pin down that the enum member equals 1. Around each getter, it should check that a null preference and the NA country both return every row. For another country whose language matches the user's, rows with null language (or -1 for territory managers) are kept alongside exact matches. For a non-matching language, only exact matches survive. For territory managers, a row with a null language must still be excluded outside NA. For the support contact, NA should return the first row regardless of language.